The sprite-sheet blink animation works, but its math is cluttered. The cell-scale and cell-offset calculations cast both operands to float when one cast is enough, and one offset variable has an awkward trailing-underscore name. This makes the UV logic harder to read and maintain. The code should read cleanly and behave exactly the same: same scale, same offsets, same blink reset.

In Start, BlinkAnimation computes the cell scale as (float)1 / (float)columns and (float)1 / (float)rows. The offset math in the update path casts both index and columns before dividing. One float operand is enough to force float division, so I can write 1f / columns and (float)index / columns without changing the values. I have to keep the integer term index / columns uncast, because that is the truncated row index. Subtracting it is what leaves the fractional x, so that 3 / 2 gives 1.5 - 1 = 0.5. The y term keeps its (float)rows cast, because it is the one float operand that forces float division there.

I'm also renaming offset_ to cellOffset. It then no longer looks like a leftover from the offset declared in the reset branch, and it matches cellScale. The reset branch keeps its own offset, computed with index already back at 0. This is a readability-only pass across several scripts; the burst particle code gets a similar tidy-up with Mathf.Deg2Rad in place of a literal. A test should check that a 2 by 2 sheet still gives a scale of (0.5, 0.5) and an offset of (0.5, 0.5) at index 3.